The in-game music list is built in a clumsy way. Each track is loaded into its own throwaway local, s0 through s16, and then a second block adds those locals to mIGSongs one by one. The two blocks have to be kept in step by hand, so adding, removing or reordering a track means editing two places. It is easy to load a song and forget to add it, or to add the wrong variable. The list should be built so that each track appears exactly once. The playlist contents and order must stay the same: tracks 1–11 "_final", the "12_final" title track, then 13 to 17.

Right now this part of LoadContent creates an empty mIGSongs and then declares seventeen Song locals, s0 to s16. Each one is loaded from the Audio\Music folder through content.Load<Song>. After that a separate block calls mIGSongs.Add on each local, in the same order. Nothing else reads those locals. They exist only to be appended, so every track name effectively lives in two places. That pairing is the whole problem. The code works, but the mapping from asset path to list slot depends on two parallel blocks lining up.

The simplest fix is to pass the result of content.Load<Song> straight into mIGSongs.Add, one call per asset, in the existing order. I did think about a string array of asset names with a loop, since the names mostly follow a pattern. But the pattern breaks: 1 to 12 carry the "_final" suffix and 13 to 17 don't. The title-track comment belongs specifically next to "12_final", and with separate calls it can sit right above that entry. One explicit call per song keeps every asset path readable, and it's a mechanical change that's easy to check. This also matches the wider cleanup I'm doing alongside it: dropping redundant float and byte casts, and inlining single-use temporaries such as the s1 in the pulse calculation.

Order is the edge case that matters. Anything that indexes into mIGSongs or shuffles it probably relies on the count and maybe on positions, so the new calls must come in exactly the old sequence. That sequence is 1_final through 11_final, then 12_final, then 13 through 17, which is seventeen songs in total. Load behaviour is unchanged: a missing asset still throws at the same point. One small difference is that a failing load now leaves a partly filled list instead of an empty one. But the exception still propagates, so that shouldn't matter in practice. The comment about the handler being subscribed once per LoadContent stays as it is, and I'm not changing that behaviour here.

No other code has to change, because the s-locals were private to this method. I should still search the file to confirm none of those names are used further down. Some are generic, like s1, and appear elsewhere in the project in unrelated scopes, but those are separate variables.

A test, or a quick check in the debugger, should confirm that after LoadContent mIGSongs holds seventeen entries. Each entry should be the song for the expected asset name, in the original order, with "12_final" at index 11 and "17" last. If the music manager can be run with a stub content loader that records requested asset names, checking that recorded sequence against the old list pins this down without real audio files.